In the tutorial camera placement code, the mesh's forward vector sits in a local named `diffrot`. The name reads like a rotation difference, but the value is a direction vector, which misleads anyone reading the wall check and the camera-position math. The variable should be named for what it holds, and behaviour must stay exactly the same. This belongs with similar naming cleanups across the tutorial code.

At present `diffrot` takes `tutorialPlayer.meshParent.transform.forward`. That vector, rotated by `camrot` (an identity Euler rotation) and scaled by 1.8, gives the ray target for the wall check. After the mesh may have turned 180 degrees, `diffrot` is set again from the new forward and used to place `questCameraWork.mainquestcameraparent` in front of the player. Nothing about it is a rotation or a difference. The quaternion is `camrot`, and the name `diffrot` makes the `camrot * diffrot` product look like two rotations being composed.

I'm renaming it to `forward` at the declaration, at the reassignment, and at all three uses, including the `Debug.Log`. I'm leaving `camrot`, the 1.8 factor, the raycast and the 180-degree turn as they are. Since this is a pure rename, the computed positions cannot change. A test would only need to confirm that the camera still ends up 1.8 units along the possibly-turned mesh forward from `tutorialPlayer.Position` and looks at the player. I'll check that `forward` doesn't shadow anything else in scope.